The OCR pipeline scatters its tuning numbers as bare literals: the 300 DPI render resolution, the 4000 px long-edge cap, the 0.3 confidence cutoff and the 8-character existing-text threshold. Each sits in a separate component that has to agree with the others. Gather them in one shared place so a single edit keeps renderer, engine and text-layer writer consistent.

In TesseractOcrEngine, both the early-exit empty result and the real OcrPageResult hardcode 300 as the DPI. The comment says this is fixed in every result, whatever the bitmap's real resolution. The renderer in OcrRenderService separately hardcodes 300 for both its DPI choice and its projected long-edge math, and 4000 as the fallback cap. If someone changes the render DPI in only one of these places, the engine would report a DPI that doesn't match the rendered bitmap, and word coordinates in the text layer would probably scale wrong. I want a shared OcrConstants holding RenderDpi, MaxLongEdgePx, MinConfidence and ExistingTextCharThreshold, and every site references it.

The values have to stay exactly the same, so behavior doesn't change. A test should pin down a few things: the page result's DPI equals the renderer's DPI-path setting; a 792 pt page still takes the DPI path; confidence exactly at 0.3 is kept; and a page with nine non-whitespace characters counts as text-bearing. Other files that use these literals still need a sweep.